The lift builders copy the same setup code. The cage lift builder and the iron maiden lift builder each build the eight chain links over the platform and the gear, with its sound and image, above the top of the run. They do it with identical inline code, so any change to the chains or the gear has to be made twice and the copies can drift apart. Both lifts should share one definition of these parts and keep the same objects, names and positions as today.

Today CagePlatform creates a "Chains" object under the cage and fills it with eight pictures, Chain0 to Chain7, at heights 2.5 plus 0.5 per link. It then creates a "Gear" under the lift root at rise + 2.5, gives it an AudioSource, and adds an "Image" picture. The iron maiden builder in another file does the same thing word for word, except that the chains hang from its own platform. I'll move each piece into a public static helper next to CagePlatform, so the other builder can call it too. LiftChains takes the platform transform and returns the chains transform. LiftGear takes the lift transform and the rise and returns the gear object. Both callers keep their local chains and gear variables, so whatever they wire up later still works.

I'm keeping this as two helpers rather than one combined method because the chains hang from the platform while the gear hangs from the lift root. A single call would need both parents anyway. Splitting it also keeps each piece usable alone. The hierarchy has to stay identical: the names, the link count, the offsets and the order of the AudioSource before the picture. The lift scripts probably find these objects by name or index, so that should be checked. A test should build both lift kinds and compare the children, names, positions and components under Chains and Gear with what they are now.